When a scanned barcode is not found and the user creates the item through the stock form, the item is then added without the quantity entered with the scan. The line should carry the scanned quantity, so cashiers don't have to correct it by hand.

Right now, when the lookup fails and the user agrees to create the item, the code opens `frmStok`, prefilled with the default KDV rates, and waits for it to close. It then calls `KalemEkle(EAN)` again. `EAN` is probably only the product-code part taken from the scanned input, while `barcode` is the raw input that may also hold a quantity. Retrying with `EAN` skips whatever parsing pulls out the quantity, so the new line probably gets the default quantity. I'll pass `barcode` instead, so the retry goes through exactly the same path as the first scan. I could carry the quantity across separately, but `KalemEkle` takes a single string, and feeding it the original input reuses the existing parsing with no new parameters.

The loop behaviour stays as it is. If the item still isn't saved, the "not found" prompt comes back, and this repeats until the user declines. The comment above the call needs rewording to say the scanned barcode, and with it the quantity, is processed again. A barcode without a quantity part should behave as before.

A test should scan an unknown code that carries a quantity, create the item, and check that the added line has that quantity. It should also check that declining the prompt still ends the loop.